Running to a tile advances game time by the same amount as any other action, so runs feel as cheap as a single step. A run should cost more game time. Also, a failed "join" should not print a duplicate "no game is hosted" message.

Today every action, including the run that moves the camera to a target tile, calls Engine.Run(ActionTime), which is half a unit of game time. Runs cover more ground than a step, so pricing them the same as a tap distorts pacing. I'll keep ActionTime at 0.5f for ordinary actions and declare a separate RunTime of 1f beside it, documented on the same summary. I'll pass RunTime only at the run call site. Raising ActionTime itself would slow every other action too.

The join path currently prints "no game is hosted" when ConnectPeer returns null. I'll reduce that to a bare early return. I still need to confirm that ConnectPeer or another caller already reports the failure, so the user isn't left with silence. Because timing shifts, existing timing assertions probably need loosening. The countdown check should accept 58 or 59 minutes, and the restore-duration range should move to 10–12. Tests should pin both down.